The XML deserialization helpers in Shared.Utils store the deserializer result in a throwaway local before casting it to T. This happens twice in the same form. Tidy both spots so the result is cast directly, with no change in behaviour, to make the helpers easier to read.

In both generic deserialize paths, once CanDeserialize on xmlInStream returns true, the code calls Deserialize into an object local named readObj. The next statement casts that local to T and assigns it to theObject. The local is never used again, so it only adds a line. I'll fold the call into the cast in both places. This keeps the two methods identical, so a reader doesn't wonder why one differs.

Behaviour stays the same. A body that CanDeserialize accepts but that fails to parse still throws inside the try, and the catch of System.Exception still handles it. A failed cast to T throws an InvalidCastException from the same try block. When CanDeserialize is false, theObject keeps whatever value it had before, probably default(T). Existing tests should still pass. If coverage is thin, a test should cover a valid round trip, a non-matching root that yields the default, and a malformed body that reaches the catch.